Motion curves bend the wrong way whenever a span's two keys have different tangents: the shape near the first key follows the second key's tangent, and the reverse. Interpolation between keys should honour each key's own tangent so that animations look the way they were authored.

Right now the two halved tangents feeding the Hermite cubic are crossed over. t_0 is built from t1 and s_0 from t0. t_0 goes into the t³ and t² coefficients in the start-tangent role, and probably into the linear term as well. So the start slope comes from the second key and the end slope from the first. The comment above the formula hides the problem: it calls t_0 the "in-tangent" and claims the first key's out-tangent only enters through t² and t³. The fix is to take t_0 from t0 and s_0 from t1, leaving the polynomial coefficients alone, and to rewrite the comment so it says which key owns which slope.

Symmetric tangents (t0 equal to t1) come out the same either way, and so do the endpoints at p0.y and p1.y, which is probably why this went unnoticed. Callers still need a check for anything that compensated by passing the tangents already swapped. A good test uses keys at 10 and 20 with different tangents. At position 15 the value should be the average of the two y values plus one eighth of (t_0 − s_0). Checks at positions 10 and 20 should still return the key values.